When a job history entry is saved to JSON and read back, its file name and result do not come back correctly. A history entry read from storage should keep the same file name and result string, such as "Success", that it was written with.

The `[JsonConstructor]` on `JobHistoryJob` takes parameters named `firstFileName` and `resultState`. It stores them as `FileName` and `Result`. A comment says renaming either would break deserialization, but that has it backwards. Json.NET fills constructor parameters by matching their names to the JSON property names. The JSON has `FileName` and `Result`, so neither parameter finds a value. The name probably arrives as null and the result as the enum default.

The class summary already says parameter names must match the property names, so I'll rename the parameters to `fileName` and `result` and drop the misleading comment. I could instead tag each parameter with a `JsonProperty` name, but that leaves the mismatch in place.

`Result` is stored as the enum name. Reading it back relies on the string "Success" converting to `WorkflowResultState` by name, and it should then turn back into the same string. Any caller that passes these arguments by name still needs a look.

The repository test should pin the round trip. It takes the found "Invoice.pdf" job, serializes and deserializes it with `JsonConvert`, and asserts the name and "Success" together.